Junction-type checks across the solver quietly fail. Code that asks whether a junction is a pump, check valve, control valve, relief valve, tank, spray or surge tank compares the junction's type number from the model file (1 to 29) against enum members numbered 0, 1, 2 and so on. Those comparisons rarely match, and when they do it is the wrong kind. In the steady loss setup, branches, reservoirs, assigned pressures and surge tanks never pick up the K_In/K_Out their pipes carry. Every such check should recognise the junction kind the model actually holds.

Right now the many small enums used for junction kinds, such as CompType, componenttype, JctType, JunctionTypes, JunctionLocalType, modJunctionTypeEnum, myJunctionType and the one-member pump enums, are numbered in declaration order starting at 0. The junction type a model stores is one of the numbers 1 to 29, and the SolveMod constants use those numbers: JUNCTION_CONTROLVALVE is 9, JUNCTION_CHECKVALVE 10, JUNCTION_SPRAY 16, JUNCTION_RELIEFVALVE 21, JUNCTION_TURBINE 29. So a test like "JctType = CompType.cJPump" compares a pump's type against 0, which no model junction has. cJCheckValve = 4 would match an assigned-pressure junction instead. The branches written for these kinds are either dead or fire on the wrong junctions.

The cause is simply the values, so I'll assign each member the model-file number for the kind its name describes, except in CompType, whose members take the junction types under the names SetJctLossData gives them. Pump-type members become 17, check valve 10, control valve/PCV/PDCV 9, relief 21, tank/reservoir 2, spray 16, surge tank 24, air valve 25, weir 28, turbine 29, orifice 12, screen 14, heat exchanger 15. The other approach would be to rewrite each call site to use the SolveMod constants. That touches far more code, and these enums are probably referenced in many places I'd have to find one by one. Renumbering the enums fixes all of them at once, and the call sites keep reading the same.

In the jcttype enum, jcttypeValve is 8, but JctIsFCV/PRV/PSV/PDCV use it to mean the control valve (JControlValve), which is 9. JctValve stays 8 for the plain valve, and I'll add a comment explaining why the two differ. In SolveMod, jctNetwork, jctBoundary, jctSystemCurve and jctSeriesPump are currently 210 to 213, grouped with the types no model holds. That makes SetJctLossData's four SetPipeSpecificJctKValues cases unreachable. They are meant to cover branch, reservoir, assigned pressure and surge tank, so they become 1, 2, 4 and 24, and I'll move them out from under the "never met" comment. The names don't obviously describe those kinds; that's unclear, so I'll keep them and document the meaning.

Some edge cases. Several enums will now hold equal values: cJSPRAY and cJSparyCommon both 16, comptypePRV and comptypeValve both 9, pump and pumpenum both 17, and in ComponentData JctPD_Pump and JctPump both 17. VB allows that, but a Select Case listing both will only ever take the first. Those call sites still need a look to make sure no case quietly goes dead. A few members keep values I can't tie to a kind, such as tankintakeenum = 8, comptypeValveCrit = 6 and Valve2 = 6. I'll leave them rather than guess. TransObjTypeEnum mixes a report index with junction kinds: FluidJctInfo and Tank are probably compared against junction types, so they become 17 and 2, while TransObjTypePump stays 15. That needs checking against whatever indexes by that enum.

Other files need to change along with this. ComponentData's ComponentTypeEnum and CompTypes get the same treatment (manifold 9, relief 21, sprinkler 16, tank 2, weir 28, gas accumulator 22). SolveMod's constants move as described. Anything that persists these enum values, or uses them as array indices rather than for comparison, would break under renumbering. I should search for such uses before committing.

For tests, I'd load a small model with a pump, check valve, control valve, relief valve, spray and reservoir. Each should be classified by the helpers that use these enums, and no other junction should be misclassified. For the steady loss setup, a branch, reservoir, assigned-pressure and surge-tank junction should each take the K_In/K_Out from the connected pipe. A junction of some other type should not.